The SequenceBuilder file refers to the named-node type through an unreadable alias, PgpyVmitftOUwp0hi9r. The name appears in the field, the factory cast and the doc comment. A reader cannot tell what the target is. The type should read as the NamedNode it is, so the code and its documentation make sense, without any change in behaviour.

Today the using directive aliases MLXyVAiHFi9DUA91Lsu.NamedNode as PgpyVmitftOUwp0hi9r. The readonly target field is declared with that alias. Create casts its object target to it before calling the constructor, and the summary says a non-null target that isn't a PgpyVmitftOUwp0hi9r throws InvalidCastException. I want to rename the alias to NamedNode and update all three places. The alias points at the same type, so the cast still throws the same way for a wrong type, a null target still passes through, and KOgI2I83dG still gets (LookupFlags)4. I'm keeping an alias rather than writing the fully qualified name each time because the namespace name is also unclear and would clutter every use.

NamedNode needs to stay unambiguous within the usings this file imports, which include eXL4UJMq26cbZcgfogk; I still need to check that. The same cleanup touches a runtime comment that mentions the old alias, and two calls to codeLengths.bi24Hoaak5d that become AddDeclarator, so that method's declaration probably needs renaming too. A compile and the existing tests are enough. The cast-failure behaviour of Create should stay as it is.